Recording a stock movement forces every caller to supply an expiry date and batch number, even for sales, adjustments and other movements that have none. The average-cost flag's name also says little about when to set it. Batch details should be optional, and the flag's meaning clear.

Today `Inventory.Apply` takes `expiry` and `batchNo` as required non-nullable strings. It also takes `updateAvgCost`, which defaults to false. When that flag is set and `qty > 0`, it runs the weighted-average cost update. Callers that have no batch data have to pass something anyway, which is noisy and misstates intent. I am making `expiry` and `batchNo` nullable with a null default. I am also renaming the flag `countsPurchased`, so it says what kind of incoming stock it describes (probably a purchase or receipt) rather than naming a side effect. The gate itself keeps the same `qty > 0` condition. The negative-stock check before it is untouched.

Callers that pass `updateAvgCost:` by name will stop compiling and must be updated. Positional `true` still binds correctly. I still need to check whatever later in `Apply` stores or compares `expiry` and `batchNo` to confirm it handles null. Tests should pin down three things. A movement with no batch details succeeds. A positive quantity with the flag set shifts average cost as in the documented example. A negative quantity or an unset flag leaves average cost unchanged.